Changing one radar setting (step, gain, version or height) can undo another setting saved earlier in the same session. The version file ends up holding stale values for the other fields. Each edit should persist only its own field and keep whatever the other settings currently hold in the file, so saved configuration stays correct across restarts.

Each of the four setters in Raycast_Radar_Script parses the input and stores it in its member (passo, ganho_radar, altura_radar, or the slider value from versao). It then writes that value into one slot of the version array: index 1 for step, 0 for gain, 2 for version, 3 for height. Finally it writes the whole array back with System.IO.File.WriteAllLines. The array is a member that was probably loaded once earlier. If something else rewrites "version.txt" in the meantime, for example another script or another code path, the cached array is stale. Writing it back then clobbers those newer values.

The fix I'm choosing is to reload the array from disk with Biblioteca_Utilidades.abrir_txt("version.txt") right before touching the slot. That way each write is read-modify-write against the current file. I could instead keep every writer synchronized through the shared member, but I can't confirm who else writes the file, so reloading is the robust option. One edge case still needs a look: if abrir_txt returns fewer than four lines, indexing will throw. A test should change two settings in sequence, with an external edit in between, and confirm all values survive.